The rotary target selector sends its tab-target message with the bare number 100105 in four places. Nothing in the code says what that number means, and a typo in any one copy would quietly send the wrong message. The selector should name the target-switch message in a readable way that is shared with the rest of the code. This is part of a wider cleanup of magic message ids in UI scripts. Behaviour must not change: the same player/monster switch on the same angles.

In RotarySlider, each of the four angle bands calls Global.PlayTabSound() and then MsgDispatch.SendMsg(100105, ...). The payload is InterMsg.InterGhost.GHOST_TYPE_PLAYER or GHOST_TYPE_MONSTER, depending on the band and the branch. In the first branch, 0–90 selects player and 180–270 selects monster. In the other branch, 90–180 selects monster and 270–360 selects player. The literal 100105 is repeated and tells a reader nothing. Other UI scripts are being moved from raw ids such as 100017, 100095 and 100023 to names on LocalMsgType. So I'll give this id the name TAB_TARGET there and use it at all four call sites.

I could add a private const in this class. But the id is shared by whatever listener handles tab targeting, and that listener should refer to the same name. So it belongs with the other message types. I will not change the angle comparisons or the payloads. Only the first argument changes.

The thing that must hold is that LocalMsgType.TAB_TARGET gives exactly 100105 wherever SendMsg takes it. If SendMsg takes an int and LocalMsgType is an enum, the call may need a cast or an overload, and I should check that. Any listener that still registers 100105 as a literal should probably move to the name too. A test only needs to check that the name maps to the old id and that each angle band still sends the same ghost type.